The enumerations in the data layer now use new member names: the distribution history result, the distribution condition type, the information-file type and the monitoring-folder filter type. The send-file controller still refers to the old names, so the solution no longer builds. Please bring the controller in line with the new names without changing what it does. Failed or filtered sends should still be recorded as failures, recycle-bin moves as recycle-bin entries, and condition matching and extension filtering should work as before. The service cannot be shipped until this builds again.

Right now the controller refers to the enum members by their old names throughout. Every failure path calls SetDistributionHistoryForFail with SendingResult.Error. That includes the filtering rejections, the outer exception catch, and both the ex1 and ex2 handlers in SendFileToSpecificFolder. SetDistributionHistoryForFail also assigns Error to histValue.Result itself. The recycle-bin path records SendingResult.MoveToRecycleBin. The switch in SetDistributionHistory has cases for Filtering and MoveToRecycleBin. Condition matching switches on ConditionType members NAME, EXTENTION, MONITORINGFOLDERID, USERENTRY, USERNAME, DEVICENAME and DATETIME. Information files are created with FileType.OFFICE, and the extension filter checks FilterType BYEXTENTION and NONE.

The members have been renamed at their definitions, so none of these references resolve. The mapping I am following is Error to Fail, MoveToRecycleBin to RecycleBin, and the history case Filtering to Delete. For conditions it is NAME to FileName, EXTENTION to Extension, MONITORINGFOLDERID to MonitoringFolderID, USERENTRY to UserDefined, USERNAME to UserName, DEVICENAME to SourceMFP and DATETIME to Date. OFFICE becomes csv, BYEXTENTION becomes IndividualSetting, and NONE becomes Permit. The Filtering-to-Delete step is the one I want to check against the enum definition. The body of that case stays as it is, and I am treating the new name as a rename of the same value. The surrounding code already writes ".csv" paths for the copied information file, so csv as the file type fits.

I could add aliases on the enums with the old names, or cast from integers, to keep this file untouched. I won't, because two names for one value invites drift. Integer casts would also hide any later reordering. Updating the references directly keeps the controller in step with the data layer, and the compiler will flag anything I miss. I am not changing any behaviour. Every branch keeps its conditions, its reason strings, its ServiceStopped early returns and its deleteFileList handling.

A few details need care. The history records that other code reads, such as a history viewer or report, probably compare against these enum values. If the enums are stored as integers, existing history rows only keep their meaning if the underlying values did not move, so that still needs a look. The comment near the first filtering branch still talks about an Error record and a MoveToRecycleBin record, and it should be reworded to the new names. The other comments in the condition switch describe behaviour rather than member names, so they can stay.

Beyond this file, I need to search for any other use of the old member names across the projects, such as settings screens, the history display and the information-file writer. The build will surface them, but I would rather find them in one pass. The new recycle-bin folder operator in the data layer does not touch these enums, so it needs nothing from here.

Tests should pin down several things. A file rejected by filtering produces a history entry whose Result is Fail. A move to the recycle bin produces a RecycleBin entry carrying the distribution ID, or 0 with no settings. Each condition type still matches as before. A FileName wildcard matches, and an Extension value of "pdf" matches ".PDF". A SourceMFP condition compares the host name, and a Date condition works in both its time-only and full forms. IndividualSetting consults the extension list, and Permit lets every file through. The information file is created with the csv type and copied to the expected ".csv" path.